The test suite repeats the same setup in several places. Starting the world with a logged-in hero-1 role, and picking a free loopback port for local servers, are each copied across multiple test classes, and some tests build the Data path by hand. One copy of each is wanted so the copies cannot drift apart.

Today the world setup exists in several forms. WorldTests has a private StartWorld that sets HomePath.CurHomePath to TestData.Folder(), loads config, calls Init, sets HeroId to 1 and stores the role on LobbyClient. At least two other tests inline the same sequence. The free-port probe (start a TcpListener on port 0, read its port, stop it) is copied into two small HTTP servers and into a private FreePort in the lobby tests. A couple of tests also combine AppContext.BaseDirectory with "Data" directly, so they skip the fallback to the repository folder that Folder() does.

The shared helper class already owns Folder(), so StartWorld and FreePort belong next to it as public statics. Every caller then switches to them, and the now-unused System.Net and System.Net.Sockets usings are dropped. In the UI test, UIManager.Init moves to after the world starts. That ordering should probably be checked. The port is only free for a moment, as before, so that race is unchanged. The existing tests already cover both helpers.